On Linux under Mono, the associated individuals form misbehaves in two ways. The option buttons in the top panel overlap each other once the user's chosen font is applied. Clicking into one text box and then quickly into another at the same spot sometimes leaves focus in the first box. Both should behave as they do on Windows.

After SetColours, the form's load applies the user's font with SetFormFont. On Windows, an auto-sized RadioButton stays at its preferred size when the font changes. Mono also scales the stored width along with the font, so each option button in Panel1 grows over its neighbour. The simplest fix is to reset each button's Size to its PreferredSize straight after the font is applied, and only when RunningOnMono is true, so Windows layout is left alone. Reworking SetFormFont itself would touch every form, so I'd rather keep this local for now. The loop casts every Panel1 child to RadioButton, so I should check that the panel holds nothing else.

The second problem is Mono treating two quick clicks at the same spot, one on each box, as a double click. A double click does not move focus. Handling MouseDown on the description and note boxes (txtDescriptionJustName, txtDescription2, txtDescription, txtNoteJustName, txtNote) and calling Focus on the sender fixes this. The call is harmless on Windows, where focus is already there. To test, click between boxes at the same screen position quickly and confirm focus follows, and confirm the buttons no longer overlap with a larger font.